The integer check on occurrence field values only rejects text containing a period. On machines where the culture uses a different decimal separator, such as a comma, a value like "3,0" passes as an integer. Non-integer values should be rejected under any culture.

NumericIntegerValueValidator returns true when theField.Value is null. Otherwise it converts the value to a string and fails if that string contains ".". It then sets e.Description to the friendly name plus "Value must be integer". ToString() formats numbers with the current culture. Under a culture whose decimal separator is a comma, a fractional value comes out as "3,5", so the check never fires. A user who types with the local separator also gets past it.

I'm keeping the existing period test because people often type "3.0" whatever their locale. I'm adding a second test for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, which needs System.Globalization. One catch: in cultures where the group separator is a period, "1.000" gets rejected even though it may mean one thousand. That behaviour is no different from today. Tests should pin that "3" passes, "3.0" fails, and "3,0" fails under a comma-decimal culture. The doc comment should also mention the culture separator.